An empty configuration path, or one made only of separators such as "/", is parsed as one empty segment with a length of 1, not as a path with no segments. Code that checks for an empty path misses it. Setting a value at "" or "/" should be rejected with an ArgumentException, and RemoveNode should return false for them.

The ConfigurationPath constructor trims leading separators and then calls Split. Split always returns at least one element, so "", "/" or "//" each become a single empty segment and Length is 1. The fallback after the `pathSegments.Length > 0` branch, which would set `m_currentSegmentIdx` to -1, is therefore never reached. Callers that test `Length == 0`, such as RemoveNode and the parent lookup that picks `m_rootNode`, treat these paths as a real one-segment path. The fix belongs at the source. I give an empty array when the trimmed string is empty, rather than special-casing empty segments in every caller.

Once the fallback can run, it must also set `m_path` to that empty array so that later reads of the path do not hit a null. Interior empty segments, as in "a//b", still come from Split as before, and I am not changing that here. The caller comments that describe the old "one empty segment" behaviour need rewriting.

Tests should check these cases for both "" and "/":
- setting a value throws ArgumentException;
- RemoveNode returns false;
- the root gains no keys and existing values survive;
- CreateSubNode with "/" returns the node itself.